Pasting a code into the control field of the code windows does not match what typing allows. A pasted code with digits such as "bank-02" is refused, while symbols like "." that cannot be typed get through. Pasting should accept and reject exactly what typing does.

Today the Ctrl+V path in each control field's KeyDown handler passes HandleCopyPaste its own pattern, ^[a-zA-Z._!@#$&()*,<> \-]+$, with the flag set to true and a 30-character limit. That pattern has no digits but does admit punctuation, so it drifted from the key filter. The fix is to give every copy of the handler ^[0-9a-zA-Z_\- ]+$, in CodeWindow, DexTypeFormBase, DescriptionTypeSetupForm and the other forms that repeat it, and to update the comments that describe the old set. Pulling the pattern into one shared place would be tidier. But the handlers live across several namespaces, so I keep the per-site edit small.

In the GPAddIns tests I want one case that pins down both halves on CodeWindow and on a bare DexTypeFormBase. Pasting "bank-02" should be taken, uppercased to "BANK-02" (the true flag probably does that). A second paste of "A.B" should then be refused and leave the text alone. I should check that TxtControlField_KeyDown and ControlFieldTextBox can be reached from the test project.